The battle-run test only pits two heroes against two monsters, so it says little about how a fuller enemy lineup is placed and fought. It also leaves shared game state changed after it runs: the stage type it sets is never put back, and it relies on whatever supporter (mercenary) lineup happens to be set when the battle is built. A larger enemy side should still fight to a result within the frame limit, the battle should start with no supporters, and the test should leave the game world as it found it for the tests that run after it.

Today the test saves the hero and monster lineups and the level and grade of Elin and Valka, then sets the stage type to None. It lines up Elin and Valka against a Goblin and an Imp in nine-slot arrays and asserts two players and two monsters in the built battle. The finally block restores the lineups and the hero stats, but not the stage type. The test never touches `m_mercernaryHeroVnum`, so whatever supporters are set on the shared `EpicTales` instance go into this battle, and a test that runs later sees stage type None.

I'll widen the enemy side with two more monsters, a melee-front Bandit and a ranged Wisp, in the two slots right after the Imp, next to the Goblin and Imp. The count assertion becomes four. The comment about the short stun should cover every stunned fighter, not just the goblin, since Elin's stun can now land on any of four enemies. I'll save the stage type and the mercenary array next to the other lineups and restore both in the finally block, so the test cleans up after itself whether it passes or fails.

The supporter array needs care. It is probably a serialized array on the prefab, but it could be null. For the battle I'll use the existing array, or an empty one when it is null, and in cleanup I'll put back exactly what was saved, null included, rather than the substituted empty array. I'd rather not clear it to empty unconditionally, because the comment treats the prefab's serialized array as already meaning "no supporters". Whether a null array is really tolerated downstream still needs a look in the battle setup.

With four enemies against two level-1 heroes, the fight takes longer and may end the other way. The 3000-frame cap (100 s at 30 frames a second) must still be enough, and I'll check that the later result assertions don't assume the heroes win. The test should pin down four monsters in `arrMonsterList`, two players, that the riders fire at 100 percent for every fighter that has one, and that the battle reaches a result within `MaxFrames`.